The criterion dialogs opened from the graph adapter, whether creating a new criterion or modifying an existing one, are never released after they close. This leaks window handles and resources each time a user edits criteria. Each dialog should be released once it has closed, and behaviour should otherwise stay the same.

Today the add path and ItemModify both build a DialogCriterion, compare ShowDialog() with DialogResult.OK inline, and then let the form go. A form shown with ShowDialog is not disposed on close the way a modeless form is, so its handles stay allocated until the finalizer runs. I want to keep the result in a local, dispose the dialog, and then branch on that local. On the add path the branch still calls ComputeAndDrawGraph() and returns true. On the modify path it still returns true or false. A using block would also work and would hold up if ShowDialog throws. I am choosing the explicit capture-then-Dispose form so the code matches the same fix being made to DialogAction in the action adapter.

This relies on the dialog having already written its changes into _project or the criterion before it closes. The branching code reads nothing from the dialog afterwards, so this probably holds, but DialogCriterion still needs a look to confirm it. The spinner controls that get replaced in the import dialog are being disposed in the same pass. A test should check that OK still triggers a recompute and returns true, that Cancel returns false, and that the dialog is disposed in both cases.